On first start with nothing configured, cancelling the setup dialog and then answering Yes to "MeterView must be configured before proceeding. Please try again." does not show the setup dialog again. A first start should keep offering setup until it is completed or the user declines. The test harness's first start should exercise that path and record how often setup appeared, so the tests can check it.

The main window checks Properties.Settings.Default.Configured, builds an frmSetup, and shows it under an if. When the dialog is not OK, it asks "Please try again" with Yes/No. Because of the if, a Yes answer does nothing more: the dialog is never shown again. I am changing that if to a while loop so that Yes brings frmSetup back. In the test App's Prepare, the DialogCloser currently answers OK at once and picks "10" in cbMeters, so the retry path never runs. A closer that cancels every time would spin forever now that the prompt loops. So Prepare has to change its answer per window. I will add a public static SetupsShown counter. On the first frmSetup it answers Cancel. The prompt that follows, seen while the count is still 1, gets Yes. The second frmSetup selects "10" and switches the answer to OK.

The counter lives in the program's AppDomain, so the test's read of App.SetupsShown has to run inside App.Run. The test should assert exactly 2 setups shown, Configured true, and TotalMeters 10 in both the settings and Ui.Main. This replaces the looser assertion that accepted either a seen frmSetup or Configured already being true. The doc comment on Prepare also needs to describe the cancel-then-retry sequence.